When a player loses a PVE level and chooses to continue, the level is rebuilt but the in-play chat handlers stay off after the loss, so the NPC's and bonus marbles' chat stops working. Separately, if the reward pool for holes is empty, spawning hole rewards fails. Continuing should restore normal behaviour, and an empty reward pool should simply spawn nothing.

In the continue path, playModel.ResetDataForContinueLevel() rebuilds the data and the counters are reset, but nothing re-registers the events. The loss probably unregistered them, going by the test's note that the bonus marbles' and NPC's chat handlers come off. So after a continue, onChatBehavior stays null. I call RegisterEvent() right after the data reset, before the counters are zeroed. I still need to check that RegisterEvent does not double-subscribe if a handler somehow survived the loss.

In the hole reward code, MathTool.GetRandomList_NoRepeat is called on rewardUnitLib even when that list is empty. Then list[i] is indexed for every targetIndex entry, and that can go out of range. I guard both. With an empty lib I use an empty list, and any index past list.Count falls back to 0. The guide overrides can still assign create_id, so the guide rewards keep working. Only after those overrides do I skip when create_id is 0, instead of calling CreateHoleRewardUnit with an invalid id. The test should assert that onChatBehavior is non-null after a continue.